When the SDK's startup fails early, for example because the device reports too little free space, the app's suspend handling never releases its deferral. The app can then hang on suspend or be killed by the OS. Suspending after a failed initialization should still complete promptly, just as playing an ad already returns at once.

The suspend handler in the environment takes a deferral and starts a background task. That task awaits the `ready` task. When `ready` resolves to false, meaning startup did not succeed, the task simply returns. So `deferal.Complete()` is never called on that path. The pause-and-flush path probably completes the deferral at its end, but the early return skips it. That is the cause: a failed init leaves the suspending operation waiting forever. The fix is to complete the deferral, when it is non-null, before returning on the not-ready path. After a failed startup there is nothing to pause or flush anyway. I prefer this to restructuring the whole task with a try/finally, which would change the timing of the normal pause path and the resume-skipping logic described in the comments there.

The existing test for short free space covers only `PlayAdAsync` returning null. I extend it to keep the environment and invoke its private `Suspending` handler via reflection with a fresh `SuspendingEventArgs`. Then I wait until the single deferral reports `IsCompleted`. That pins down that exactly one deferral is taken and that it is released after a failed startup.